The game no longer builds against the newer XNA framework. The media-state subscription and the sprite batch setup in the main game class use APIs that no longer exist. Both need to compile and behave as before: looping through the playlist and drawing with alpha blending.

The game class subscribes MediaStateChangedEventHandler to MediaPlayer.MediaStateChanged by wrapping it in a non-generic EventHandler. It also calls MySpriteBatch.Begin with SpriteBlendMode.AlphaBlend. The newer framework exposes the event as EventHandler<EventArgs>, so the wrapper has to use that generic type. The handler's signature probably matches already, but I still need to check it. The SpriteBlendMode enum is gone, and Begin now takes a sort mode and a BlendState.

The old AlphaBlend mode assumed straight (non-premultiplied) alpha. BlendState.AlphaBlend in the new API assumes premultiplied alpha, so using it could make the background and gameplay textures draw wrongly at their edges. I'm choosing BlendState.NonPremultiplied to keep the old look, with SpriteSortMode.Deferred as the default ordering. Other Begin calls and other SpriteBlendMode uses across the project probably need the same treatment, and they need a look. A check should confirm that transparent sprites still blend correctly and that the playlist still advances when a song ends.